The client wrapper methods AS_GetRecords and AS_DataRequest keep their converted argument arrays in locals named _Params_Array and _Array. These names look like private fields and do not follow the lowercase-"l" prefix used for locals elsewhere. That makes the methods harder to read and review. The wanted outcome is that each local is named after the parameter it wraps, in the house "l" style. Behaviour must stay exactly the same, including the retry paths after a communication failure.

In AS_GetRecords, the incoming Params object is normalised into an object array. If it already is one (and not DBNull), it is cast. Otherwise it is wrapped in a one-element array. That array goes by ref to com.AS_GetRecords in the first attempt and again in each catch branch that calls InicializaServer and retries. AS_DataRequest does the same with Data. It casts when Data is not DBNull and otherwise substitutes a one-element array holding an empty string. The result is passed to com.AS_DataRequest in both the first call and the retry after a CommunicationException. The only problem is naming. _Params_Array and _Array read like fields and say nothing about what they hold.

I'm renaming them to lParams and lData. That ties each local to its source parameter and matches the "l" local prefix. I'm not refactoring the repeated retry calls into a helper, even though the duplication suggests it. This is a pure rename, and merging the catch branches could change which exceptions trigger a retry. Every use of each local has to change together, including the retry calls inside the catch blocks. Otherwise the method won't compile. No other code refers to these names because they are method locals, so nothing outside these two methods needs touching. The ref semantics of lParams stay as they are, and so does the fact that Params is reset to "" after the call.

Nothing observable changes, so the existing tests stand. A test should still check that a non-array Params is wrapped and that DBNull Data becomes an array with one empty string. It should also check that the retry paths pass the same array.